A few spots in the engine code carry needless noise: explicit ToString calls inside string concatenation, and a fully qualified System.DateTime where plain DateTime reads the same. These distract readers and trigger analyzer hints. Tidy them up with no change in behaviour.

In the loop that writes each column as "name: value", the value is obtained through dt.Rows[0][col.ColumnName]?.ToString(). String concatenation in C# already converts operands and turns null into an empty string, so the null-conditional call adds nothing. DBNull.Value also concatenates to an empty string either way. The same applies to dt.Rows.Count.ToString() in the sync log message, since an int concatenated into a string is formatted the same way. Dropping both calls keeps the text identical. ViewTopStatement spells out System.DateTime in its parameter. Plain DateTime should resolve to the same type, probably because the file already imports System.

I am keeping this to these three spots rather than sweeping the whole file, so the change stays small and easy to review. No callers need updating because the signature type is unchanged. Existing tests on the detail-text output and on ViewTopStatement should pass unchanged. A focused test could assert that a row holding DBNull or null still renders as "col: " with an empty value.